The test suite and the example program each keep their own copy of the same rendering harness: chunk size, frame time, default settings, the main camera, and the loops that step frames until the renderer finishes. The two copies can drift apart. When they do, the tests stop checking the scene the example actually builds. I want one shared harness that both the example and every renderer test use, with the same settings, timing and frame-stepping behaviour as today. Existing test assertions should keep passing without being edited.

Today the example's `Program` defines its own `ChunkSize` of 6, a `FrameTime` of 1/60 s, and a private `CreateSettings(TranslatorType)`. It also has `RunUntil` and `RunFrames`. `RunUntil` calls the start action with a completion callback, then steps `StandInHost` and calls `renderer.Render()` for up to 600 frames. Once the callback has fired it renders one more frame so the finished picture is drawn, and if the callback never fires it throws a `TimeoutException`. `RunFrames` just steps and renders until the given seconds have passed. The test files call a `RendererFixture` that offers the same kind of helpers: `CreateSettings` with and without a type, `CreateMainCamera`, `ChunkSize`, `FrameTime`, `RunUntil` and `RunFrames`. It is probably a hand-kept mirror of the example's copy, and that duplication is the problem.

Keeping both copies and trying to sync them by hand is the obvious alternative, but nothing enforces it. Pointing the tests at `Program` directly is also awkward. `Program` is the entry point, its helpers are internal or private, and it is a partial class with other concerns. So I'm pulling the harness out into its own static class in the `Example` namespace. `Program` will import it with `using static`, which lets its own calls to `RunUntil`, `CreateSettings` and the constants read exactly as before. The constants and the helper bodies leave `Program` entirely.

On the test side, every `RendererFixture.X` becomes a call on the new class. That covers the scene setup in this file, the brush tests and the hexagonal run. In this file it also covers the culling test that rotates the camera to look at the sky, the queued-rebuild test that calls `StandInHost.Step` with the frame time directly, the statistics test, and the quality loop. Once nothing references `RendererFixture`, it can go. I still need to check that the test project references the example assembly and that the shared class and its members are visible to it. The helpers were `internal` or `private` in `Program`, so I'll need to make them public or add an `InternalsVisibleTo`.

The shared class has to cover everything the tests use, not just what `Program` had. This file calls `CreateSettings()` with no argument, so there must be a parameterless overload alongside the typed one. Its default translator type must match what the fixture used, probably square. `CreateMainCamera(provider)` has to return the `Camera`, because the scene keeps it and later rotates its transform. `FrameTime` has to be reachable as a member because one test steps the host by hand. `RunUntil`'s extra frame after completion matters too: the assertions on drawn meshes read the state after that frame.

I'm not changing behaviour in any test body. Each call keeps its arguments, including the `ForceUpdate` and `ForceUpdateBetween` lambdas, the 0.1, 0.2, 0.6 and 2 second frame runs, and the renderer passed in. The `Scene` in this file keeps setting `CartographyConstants.quality` to High and invoking the optional setup on the settings before building the camera and converter.

The existing tests are the check. They assert exact numbers: six drawn meshes, 864 plus 16·8·6 terrain vertices after raising a tile, the per-quality vertex counts, material names, the `Terrain` layer of 8 or 12, the hexagonal triangle counts, and a statistics count of 32. All of these depend on the chunk size and the generator settings. If the shared settings differ at all from what the fixture built, those numbers will move. So the suite should pass unmodified, and the example should still run end to end with the same map.